Looking up the first-level managed object type for a tree item hangs when the nearest managed object type above it is not itself first-level. The lookup should keep climbing the tree and return the first-level MOT, or null when none exists, instead of never returning.

Inside the loop, when parentMot is not a first-level MOT, the code reassigns it by calling GetTreeItemUpwardByType(ETreeItemType.ManagedObjectType) on parentMot itself. As the existing comment admits, that helper returns the item itself when its type matches. So parentMot never changes, and the loop only ends if parentMot is already first-level. Any deeper nesting spins forever, and the return null after the loop is never reached in that case.

I will start the upward search from parentMot.Parent rather than from parentMot, so each pass moves at least one level up. When Parent is null, I set parentMot to null. That probably ends the loop through its null check, which I still need to confirm, and lets the method return null. I could instead change GetTreeItemUpwardByType to skip the item itself, but other callers probably rely on its inclusive behaviour, so I keep the fix local. Tests should cover three cases. A MOT nested two or more levels under a first-level MOT should return that ancestor. A chain with no first-level MOT should return null without hanging. A direct first-level parent should still be returned unchanged.